On the settings form, the "Disable change of farebasis", "Apply pseudo APIS when passenger information required for ticketing is missing" and "Restore missing FOP from the Method of Payment (MEP) element" checkboxes always render unticked, even when the saved setting is on. A user who opens the form and saves without noticing can switch these options off by accident. A related "Check only future segments" box elsewhere has the same problem. Each checkbox should open ticked when its stored value is true, so the form shows the real configuration and saving it unchanged keeps it.

Today these inputs are emitted as fixed literal markup with value="true" and no checked attribute, so whatever the model holds, the browser shows them unticked. The comment just above explains why that bites. An unticked box posts nothing, and the bound property falls back to its default. So a plain round trip through the form turns DisableFarebasisChanges, AllowFakeSecureFlightData and RestoreMepFop off. The cause is that the rendered markup never reads the model.

The least disruptive fix is to split each literal at the end of the input's attributes, write " checked" when the matching Model boolean is true, and then carry on with the rest of the literal unchanged. I could swap the raw inputs for an HTML helper checkbox, but that helper usually adds a hidden false field and different markup. That would change what gets posted and could upset the ng-if groups and the styling, so I keep the existing hand-written markup. RestoreMepFop sits inside an ng-if for Amadeus. When the group is hidden it is removed from the DOM, so it posts nothing, and the checked attribute only matters when the group is shown. The OnlyFuture box in the other view gets the same treatment, but there the test is written as == true, which probably means that property is nullable, and null should render unticked.

A test should render the form with each flag true and false. It should check that "checked" appears only for the true flags, and that the markup on either side of the split still gives a well-formed input tag, with the correct spacing before the closing bracket and, for OnlyFuture, before " />". Other unticked checkboxes in the same region may need a look for the same gap.